Two situations in the night-shift level (level 8) misbehave or are not covered. The symbols there are tagged as meteors and the scene has no big planet, yet a laser shot fired among them should simply fly straight on without errors. The rattle should also work on its own: when the tentacle shakes it and no stalker is present, it should just keep rattling, with its sound still playing and no errors. Both need regression tests so the level keeps working when objects are missing.

The stalker test in the Level8 tests drives the rattle inline. It right-clicks the rattle, then moves the handler back and forth across 0.2 units over 25 steps of 0.1 s, which is 2.5 s of shaking. I want the same shaking in a second test, so I am moving it into a small Rattle helper that the stalker test now calls. That keeps both tests shaking the rattle the same way, and the stalker test's checks on distance and game end stay as they are.

The first new test loads the night-shift scene, registers a LaserShot prefab with a BoxCollider and a LaserBeamController, spawns one at the origin, runs 0.2 s, and asserts that it has risen above y = 0.5 with no engine errors. The scene's symbols carry the meteor tag, and there is no big planet, so whatever the beam controller does with meteors or a planet must not throw or stop the shot. I still need to check how LaserBeamController finds those objects. It probably assumes a planet exists. The second test deactivates the stalker before the level starts, gives the rattle's AudioSource a 5 s clip, and shakes for 2.5 s. The assertion is that the clip is still playing and nothing was logged. If the rattle's script reaches for the stalker, it probably fails on the missing object. Or it may stop or restart the sound on each shake, and either would break the test.

Edge cases are the absent stalker, the absent planet, and the clip outlasting the shaking, so that isPlaying really reflects continuous play. Any game-side fixes belong in the rattle and laser scripts, where missing references should be tolerated rather than assumed. The tests should pin only the outcomes: the shot's upward travel, the sound still playing, and an empty error list.